Several click handlers store a MainCommands value in a throwaway local, one misleadingly named nView, just to pass it on to HandleMainCommands. Error messages also pass through a pointless "%TEXT%" template. Clean these up so the code reads directly, with no change in behaviour.

In this tool menu panel, two handlers put a MainCommands value into a local called nView and hand it straight to MainWindow.Instance.HandleMainCommands. One handler uses the fixed MainCommands.upscale. The other uses (sender as MainCommandsButton).MainCommand. The name nView suggests a view, not a command, which confuses readers. MainWindow's ToolButton_Click has the same pattern with a local named caller. Its image-loading error path builds the string "%TEXT%" only to replace that with sLoadingError, so the result is just sLoadingError. I'll pass each value inline and show sLoadingError directly in BGR_Messagebox.

This is behaviour-neutral. The early return guards above each call stay as they are. The cast still produces null if the sender isn't a MainCommandsButton, so it throws exactly as before; I'm not changing that here. Renaming nView was an option, but a local used once adds nothing. Other handlers in the project probably follow the same pattern and need a look. No new test is needed; existing button-command behaviour should hold.